The screen resolution is hard-coded as 1280 by 720 in the window setup, in the fullscreen HUD placement, and in several render targets and full-screen draws elsewhere. All of these should take their size from one shared setting, so changing resolution means editing a single place.

In this file, the graphics setup sets PreferredBackBufferWidth and PreferredBackBufferHeight to the literals 1280 and 720. In fullscreen mode it also sets BaseHudPositionX to 365 and then to 1280 minus that value, so the HUD is anchored to the right edge by a literal width. The render code does the same: WarpTarget, ScreenFinalTarget and MainTargetResolve are all created at 1280×720, and the warp, radial-blur and fog draws use 1280×720 rectangles. If only some of these copies were changed, the back buffer and the render targets would stop matching.

I am moving the dimensions into Library.Constants.GameConstants as ScreenWidth and ScreenHeight and using them in every place that had the literals. In this file I qualify the name fully, so I do not need a new using directive. The HUD offset 365 and scorePositionX/Y stay as they are. A good test sets the constants to a value other than 1280×720 and checks that the back buffer and render targets match it and that the HUD still sits at the right edge.